When RTVFace.OrderVerts is called from a thread other than the owning one, the reordered vertex values never reach the caller, so v0 and v1 stay unchanged. The direct path updates them in place. The marshalled call should give the same results as the direct call.

Right now OrderVerts checks InvokeRequired. If it is set, it calls Invoke with a fresh array holding boxed copies of v0 and v1, then throws that array away. Invoke writes the ref results back into that array's slots, but no code reads them, so the caller's variables keep their old values. The doc comment even states this as the behavior. Other wrappers around the remoting layer have the same flaw, for example GetNumPts, GetShape, Find, Proceed and the Create overloads, and they need the same treatment.

The fix is to keep the argument array in a local, pass it to Invoke, and afterwards unbox args[0] and args[1] back into v0 and v1. The direct path stays as it is. I'll rewrite the comment so it says values are copied back. The unbox has to be to uint, because a cast to int would throw. A test should call OrderVerts from a non-owning thread with the values in the wrong order, and check that both come back reordered, the same as on the direct path.